The friendly AI misbehaves in several ordinary situations. Disabling and re-enabling it leaves its old loops running next to the new ones, so it keeps acting while disabled and ends up doing everything twice. One spawned after the level has loaded can start working before its setup has run. Its internal pathfinding agent can drift away from where the body really is. A speech line with an empty clip slot and no radio counterpart throws instead of staying quiet. I want it to stop cleanly when disabled, start cleanly when spawned late, path from where it stands, and tolerate missing clips.

OnDisable only clears wasDetected, but OnEnable starts the behaviour loops, so every disable and enable cycle stacks another set of coroutines on the ones still running. Calling StopAllCoroutines in OnDisable lets OnEnable be the single place the loops start. FindPlayer is meant to wait for the level, but its while loop checks Time.timeSinceLevelLoad before yielding. For an object instantiated after load that value is already above zero, so the loop never yields and the coroutine runs its first stretch, including switching off aim weapons, before Start has run. A do-while that always yields at least once fixes this. I keep starting the loops from OnEnable rather than moving them to Start, because a re-enabled AI has to restart them and Start runs only once.

In FindPath on the Internal branch, the agent does not move the body, so its own position probably drifts from the transform and later paths are planned from a stale origin. Setting agent.nextPosition to t.position before the repath check keeps them together. MaySpeak indexes transmitted even when that array is empty and the sound slot is null, and IndexedSpeak reads transmitted.length even when it is null. Both now skip the wait and simply clear playing, so a missing line holds nothing up. The comment in PickNextWaypoint claimed the unnormalized flee direction only rescales scores. That is wrong, because a score can fall below the -10 starting value once the enemy is more than ten units away, so I rewrite the comment to say what really happens.

The sibling enemy and animal scripts have the same disable and agent problems, so they get the same fixes. Tests should check these cases. A disabled AI neither patrols nor speaks, and it works again once re-enabled. A friendly AI instantiated from a prefab after load still follows the player and greets. A null sound with an empty or null radio line plays without throwing.